Applications built on the shared WinUI base classes have to write and register their own settings-dialog logic and sidebar promo banner. That logic covers opening the log and licence folders and the health report entry. The base application should supply this through its service container, so every app gets working folder links and a dismissible sidebar promotion without copying the plumbing.

Today ApplicationBase's service registration covers dialogs, the EULA view model, the link service, the notification center and the CMS notification provider. It has no launcher abstraction and no view models for the settings dialog or the sidebar promotion. Views that resolve those types from the container therefore have nothing to get. I'm adding a settings view model that opens the log and licence directories through ILauncherWrapper, a concrete LauncherWrapper over Windows.System.Launcher, and a PromoViewModel that reads the sidebar override path from settings. The missing piece is wiring them into ConfigureServices, along with the WindowsShell, Promo and ViewModels usings.

Lifetimes matter. LauncherWrapper is stateless, so a singleton fits. PromoViewModel subscribes to ISettingsService.Changed and keeps a per-session dismissed flag, so it must be a singleton: transient copies would each hold their own subscription and their own flag. SettingsViewModel and HelpSettingsViewModel are transient, so each dialog opening starts fresh. Apps that subclass SettingsViewModel to override OpenHealthReportAsync probably have to re-register it, which I still need to check in the derived applications. A test should resolve each type from the container, confirm PromoViewModel is the same instance on repeated resolution, and check that dismissing hides the banner until the override path changes.